On the admin product form, clicking any button in a product row of the products repeater applies that row's settings: its five checkboxes are saved, the product is forced active, and its record lock is cleared. Only the apply button should do this. Separately, where range_test is filled from an existing range, the page title and page description are not carried over.

rpt_products_ItemCommand handles every command that bubbles up from a repeater row and never checks which control raised it. It builds a product from CommandArgument, writes the five checkboxes, sets active to 1 and clears the lock. Any other button in the row therefore saves settings by accident, and it may bring back a product that was inactive. I could test CommandName, but I would need to check that the apply button actually sets one. Instead I compare the ID of e.CommandSource with "btn_apply_existing_product_settings" and exit early for anything else. That ID is fixed by the markup, so the check does not depend on the markup declaring a command name. I still need to confirm that the ID in the markup matches.

Further down, range_test copies fields from r one at a time: collection_id, range_description, SEO_phrase, the style flags and others. page_title and page_description are missing from that list, so a range built this way loses both. I add the two assignments next to SEO_phrase. A test should show that a non-apply row button leaves the product's flags and lock unchanged, that the apply button still saves them, and that a range produced through this path keeps its page title and description.